The GAR FIAS loader window lists the GAR versions, but nothing can be done with a row. An administrator cannot pick a version there and load it, either whole or only its changes. The load should be offered right on the chosen version, from its context menu, and should follow the administrator's folder setting. In server-folder mode the server takes the files from its unpack folder. Otherwise the administrator picks the version's archive on this machine and it goes to the server. Loading GAR data is the point of that window, so without this it is of little use.

Today the administration module owns the menu «Модуль Администратора» and two shared settings: the static UnpackFolder and isServer. Administrative forms set these, and the FIAS loader form pushes its «Серверная папка» checkbox state into isServer. Nothing yet turns a version in the loader's list into a load request. The list window is becoming able to build a row's context menu from every loaded client component that implements ICommandsProvider. It passes the row's object and the list's context, and it reads the list again after a command runs. The GAR_VERSION list is also being routed to LoadForm through TreeListControls. So the missing piece is a provider that answers for GAR versions in the gar_fias context.

I put that provider in AdministratorClientModule and not in the FIAS form. The load depends on UnpackFolder and isServer, and those live here. The module is also a ClientModuleBase, so it can declare a process through GetProcessKeys and shape it in Prepare before it goes to the server. DefineCommands returns early unless the context is gar_fias and the object inherits from FIAS.GAR_VERSION. Other lists and other objects get no extra items, and the list window then cancels an empty menu. The two commands, «Загрузить полную версию» and «Загрузить изменения», run one process that differs only in an IsFull parameter. That is simpler than two process names.

In Prepare I act only on the load process and leave every other process alone. The version object becomes a VersionId parameter taken from its PrimaryKey, and Object is cleared. The server probably needs only the key, and it should not get the whole object. UnpackFolder always goes along. In server mode, ParamZip carries the folder path, since the files are already on the server. Otherwise I open a file dialog for a zip archive and send its bytes as ParamZip. If the administrator cancels the dialog, I set SendOnServer to false, so the server gets no half-built request. One detail still needs a look: ParamZip is a string in one mode and a byte array in the other. The server's handler has to tell the two apart. That handler, and the parameter names it expects (IsFull, VersionId, UnpackFolder, ParamZip), also need checking on the server side.

Other parts have to match. LoadForm needs a constructor that takes an entity and a forceModal flag, so the list handler can create it. The checkbox has to report through CheckedChanged so that isServer is set when the form loads. If it is not set then, Prepare would read a stale mode.

A test should use the server fixture with the FIAS schema on its own PostgreSQL database. It should check four things. A GAR version row in the gar_fias context offers exactly the two commands. Another context, or another type of object, offers none. With server-folder mode on, running a command sends the version's key and the right IsFull value. Cancelling the archive dialog leaves the server untouched.